The grid-based shape fit gives wrong results in two places. One neighbour coupling in the shape matrix uses the wrong element offset. The residual statistics (sum, sum of squares, count) also include invalid or bad data points. The fit and its reported residual quality should reflect only valid neighbours and good data.

In the shape-matrix assembly, the branch guarded by `elementRowIndex < n - 1 && elementColumnIndex > 0` handles the neighbour in the next row and previous column. It calls `SetShapeMatrix` with `e - 1 - m`, which points to the previous row. That contradicts the guard: the guard checks that a next row exists, but the index goes to the row above. I think `m` is the row stride, so the right index is `e - 1 + m`. It's worth checking this against the other neighbour branches nearby, which probably follow the same pattern.

In the residual loop, every residual is stored in `residuals[i, j]` and counted into `sumOfResiduals`, `sumOfSquaresOfResiduals` and `count`, even where the intensity is flagged invalid. That skews the mean and variance. I'll keep writing the residual into the array, so its layout stays intact, but only accumulate the statistics when `IsGoodData(this.roxIntensity[i, j].invalid, centroidIntensity)` holds. I'm using the existing predicate so the filtering matches what is used elsewhere. One edge case: if no point qualifies, `count` can be zero, so the code that divides by `count` later needs a check. Tests should cover a grid with an invalid point, to show the statistics leave it out, and the coefficients produced for the next-row, previous-column neighbour.